When exporting a DataTable to a delimited file, any exception thrown while writing the header or rows leaves the StreamWriter open. The file handle then stays locked and buffered output is left unflushed. The writer should always be closed, even when writing fails.

Right now the method builds an encoding from OptionCodePage and opens a StreamWriter on AbsolutePathAndFileName. It then writes an optional header, chosen by whether OptionUseColumnNames lowercases to "true", followed by one line per row. The only sw.Close() call sits at the very end. If anything between opening and that call throws, the close is skipped. That could be a value's ToString, an IO error, or an encoding failure. The file stays locked until the finalizer runs, and any retry against the same path probably fails.

I'll wrap everything after the writer's construction in try/finally and move sw.Close() into the finally. A using block would also work, but try/finally keeps the existing explicit Close, doesn't change how the writer is declared, and doesn't require re-indenting the body. The int.Parse and GetEncoding calls stay before the writer is opened, so a bad code page still fails before any file exists. A test should force a write failure partway through and then check that the file can be reopened or deleted right away.